Several identifiers in the game UI code are misspelled, for example the shop's label field `myEquieName`. The misspellings make the code harder to search and read. Each should be renamed to its correct spelling, and the shop, loading screen and game-over flows should behave exactly as they do now.

The ability shop keeps a public `UILabel` named `myEquieName`. `OnEnable` sets its text to the bold-wrapped language string 157, and the host setup assigns it from a label whose object is already called "MyEquipName". The only problem is the misspelling. I'm renaming the field to `myEquipName` so the name matches that object and the nearby `shopName`. I'm not adding an alias or a property, because a second name would just keep the confusion alive.

Since the field is public, every place that assigns it has to change along with it. The host builder that calls `Kit.Label("MyEquipName", panel)` is one of them. I'm doing the same cleanup elsewhere: `missedSprte`, `alreadEquipped`/`alreadBought`, and the `SetUIAcitve` call sites. Their declarations still need a look so that nothing is left pointing at the old names. A Unity scene or prefab that serialized the old field name could also lose its reference, so that needs checking. A compile plus opening the shop should show both labels filled in.